The CIP device editor still builds its tree-table views against the old ElreVia Controls library. TreeTableView and its editor types now live in the PropertyView library, so this update-device dialog, like the editor's other forms and controls, needs to use the PropertyView TreeTableView. Until it does, the editor stays tied to the old library.

In its designer part, this update-device form declares _UpdateDeviceView as PELTELOR.ElreVia.Controls.Controls.TreeTableView and creates it with that fully qualified name. It also imports the old namespace. Two things have to change here: the using directive and the two qualified references. I also import PELTELOR.ElreVia.PropertyView2, because the other CIP editor files move to the same pair of namespaces, and some of the supporting types probably live there now. Designer code spells out full type names, so changing the using alone would not be enough.

The form's own behavior stays the same. Button setup, the label and the layout calls are untouched. The harder part of the move is in the other files. CIPParameterValueEditor has to implement the editor contract over ITreeTableViewNode and cast back to TreeTableViewNode. It also has to follow the renamed enum members and bounds portions. A test should open the update-device dialog and check that the view builds, draws and edits as it did before. Someone still needs to check whether the .resx resources or designer serialization refer to the old type.